The POST actions that save edits to a contact and confirm its deletion do not limit which roles may run them. Only the administrator roles ADM_SIS, ADM_TDC, ADM_TRA and ADM_CLI should be able to edit or delete contacts, so the permission rules stay consistent.

The POST Edit action in the Contato controller takes the id, the bound Contato, and the optional idPessoa, divPadrao and mensagem values. DeleteConfirmed, which is mapped to the "Delete" action name, takes the same values apart from the contact. Both already carry HttpPost and ValidateAntiForgeryToken. Neither has a role restriction of its own, so access depends on whatever applies at class level. The GET counterparts probably limit access to the administrator roles, and that still needs a look. A user who can't open the edit or delete page could still post to these endpoints directly.

I'm adding Authorize with Roles set to "ADM_SIS,ADM_TDC,ADM_TRA,ADM_CLI" on each POST action. I prefer this to a class-level attribute because other actions in the controller, such as listing or details, may need to stay open to more roles. The role list has to match the GET actions exactly, and the Create actions should get the same check. A test should confirm that a user outside these roles gets forbidden or redirected on both POSTs, and that each listed role still succeeds.